The storyboard tests click by firing mouse events straight on the application's event manager. That skips the document window's own handlers, so a click does not follow the path a real user's click takes. The clicks should go through the window the way the user's input does.

Right now Click in the storyboard tests takes the MouseEvents from mApplication.EventManager. For Document.DefaultWindow it builds a MouseEventContext for each of down, up and click and fires them directly, then calls Document.Draw. The RunningProgram base class is switching to driving input through the window's Control handlers (OnMouseDown and the rest) and is dropping its headless fallback. The storyboard Click is now the odd one out, and it skips whatever the window does before passing the events on.

Instead of copying the reflection code, I'll call RunningProgram's static Input with Document.DefaultWindow. Click keeps the same left-button args for all three handlers, and Document.Draw still runs after them. The MDIChild has to be a Control, so these tests probably need the program started with its main window, the way the other fixtures now call Start(null, true). That still needs a check. Any test here should pin down that a click on the window still reaches the model.